The human character controller script is hard to read and maintain. Its loops walk arrays through manual index counters and copied array references. Casts to Component, Behaviour, Object and bool are scattered everywhere, temporaries exist only to set one property, and string joins and child enumeration go through runtime helper calls. I want the script rewritten as plain, idiomatic Unity C#, in line with the sibling scripts getting the same cleanup. The behaviour must not change at all: ragdoll and rise, pose pairing, score keys, parked-car handover, movement and ground checks must all work exactly as today.

Right now Start counts the armature's transforms with a separate index loop, then sizes positions and rotations from that count. A second loop snapshots each bone's world position and rotation, and records armatureRoot when a bone is named "Armature". Ragdoll and Animate toggle isKinematic across the same bone list, and UnRagdoll feeds positions[i] and rotations[i] into each bone's ragdollRise. All of this goes through copied array locals, a second counter and casts such as ((Component)this).transform and (bool)GetComponent<Rigidbody>(). None of the logic is wrong. It is just buried, and that makes the pose-index pairing, which really matters, hard to see.

The simplest faithful rewrite is foreach over the component arrays plus Unity's own shorthands. That means the transform and gameObject properties, the implicit bool conversion on UnityEngine.Object, and ordinary + for strings. I could restructure further, for example sizing the arrays from allChildren.Length and dropping the counting loop. But i is a field that later code reuses, and I would rather keep the control flow recognisable. So the counting loop stays as a foreach that only increments i, and the existing comment still holds. In Start, GetComponentsInChildren(typeof(Transform)) returns only Transforms, so iterating as Transform is a safe cast. Where only Component members are needed, as in Animate, Ragdoll and UnRagdoll, I iterate as Component.

UnRagdoll needs the most care. Today i and the array index advance together in the for header. With foreach, I have to increment i at the end of the body, after the Rise call. There is no continue or early exit in that body, so each bone still pairs with the same stored index as in Start. Both methods call GetComponentsInChildren on the same armature, and the pairing relies on that.

CopyTransformsRecurse currently drives the Transform enumerator by hand, coerces each item to Transform and calls update hooks on the enumerator. Iterating a Transform yields its children as Transforms, and those update calls probably do nothing for a reference type. A plain foreach over dst with src.Find(child.name) should behave the same. Other smaller points: the local variables named transform in Update and Bump shadow the property. Removing them and calling transform directly is equivalent. The debug message "fell through ground in: " + transform.position should format the vector the same way the helper did, though I should confirm that. Level keys become loadedLevelName + "_score" and "_time", which gives the same strings. In the Parked branch, I can collapse the collider and rigidbody temporaries into direct calls. The casts on carCtrl.enabled and this.enabled go away because those properties are inherited anyway.

The same cleanup applies to humanCtrlDriver, whose CopyTransformsRecurse is identical, and to playerSpawn, hylyt and iceDrop. Once the helper calls are gone from this file, I still need to check whether its using directives for the runtime helpers become unused. Calls like StartCoroutine_Auto, Application.loadedLevelName and GetComponent(typeof(...)) with casts stay as they are. Replacing them is a separate concern.

For verification, a test should pin down four things. First, positions and rotations have one entry per armature transform. Second, armatureRoot points at the "Armature" bone. Third, UnRagdoll passes each bone the pose at its own index, with the root entry replaced by the body's x and z at height 1. Fourth, the PlayerPrefs keys are the level name plus "_score" and "_time". A play-mode check should also confirm that bumping triggers the ragdoll, the rise and a return to idle, and that touching a Parked car hands control and the camera to that car.